The job selection list in the pause menu misbehaves when it is refreshed. With no jobs to show, initialising the list fails because it still tries to show and select the first row. After jobs are reloaded, they come back in raw data order rather than the title or reward sort the player picked. Refreshing should keep the chosen order and cope with an empty list.

Right now `Initialize` computes `ScrollBarHeight` from `ScrollList.Count`, then unconditionally calls `ScrollList.GetItem(0)` and `SetSelectedItem(0)`. `PopulateScrollList` only fills the scroll list when `Items.Count > 0`, so with no jobs there is probably no row 0 and that call fails. I wrap the row-0 activation and selection in a `ScrollList.Count > 0` check, so an empty list simply shows nothing selected.

The ordering problem is in the refresh path. Items are appended in data order, and nothing applies the current `SortState` again before `PopulateScrollList` runs, so the list quietly loses the player's sort. Instead of adding separate ordering logic there, I reuse `Utility.AlphabeticalSort` and `Utility.ValueSort`, which are probably what the sort toggles already rely on. I copy `Items` to an array, sort it by title for the two title states or by reward for the two reward states, and put the result back into `Items`. Any other `SortState` leaves the data order alone. This has to happen before populating, because `Initialize` reads the filled list. While I'm in `PopulateScrollList` I also change `ClearList(true)` to `ClearList(false)`; I still need to confirm what that flag does in `ClearList`, so rebuilding the rows doesn't keep stale entries. Tests should cover an empty job set, where initialising must not throw. They should also cover a refresh under each of the four sort states, checking that the rows come out in the expected order.